The daily popup and daily counters do not reset when the year rolls over, so players get no new day after New Year. Also, the star gift's ad button becomes clickable again after the gift is finished. Both should behave correctly and be covered by tests.

The new-day check in OfflineReward only counts a new day when today's DayOfYear minus the stored DayOfYear is greater than zero. If the stored day is from late last year, its value is larger than today's, so the difference is negative. Nothing resets, and the daily popup never shows. I will treat any difference other than zero as a new day. This is a one-sign change in a comparison the code already makes, so I am not reworking how the date is stored. To test it, I start a game with DayOfYear set to today plus one, wait 3.5 seconds, and assert two things: the popup is active, and the stored DayOfYear equals today.

StarGift's CheckButton enables adBtn whenever TTADManager reports that an ad can be shown. That re-enables the button after the gift is done. I will also require giftLevel to be between 1 and 3. The existing test already completes the gift and closes it. I will extend it to reopen the gift through giftBtn and assert that adBtn is not interactable.